Every database call in the DalviTra data layer sets its command timeout to a hard-coded 600 seconds. Each grading header, produced product, raw pallet and reporting query, and each query in the other data classes, repeats that literal on its own. Operations cannot tune the timeout for a slow server or a heavy report without editing and rebuilding dozens of places, and nothing stops one call from drifting to a different value. We want one shared, configurable timeout that every command and adapter in the data layer uses. Adjusting it once should affect all database calls the same way.

Right now each method builds a SqlCommand or a SqlDataAdapter and then sets CommandTimeout = 600 on it, usually next to setting CommandType to StoredProcedure. In this file that happens in the graded header select, the produced-products and raw-pallet lists, the save command that takes the graded and total quantities, and the three reporting lists keyed on consignment header or date. The same literal appears throughout the other data classes: haulier, UOM, invoice frequency, shelf life, control data, despatch answers, user roles and QA warnings. The value is right for now. The problem is that it is scattered and fixed at compile time.

Every class already goes through Database_Connection for ConnectionString or SQLConnection, so that class is the natural home for a single timeout value. I'll expose it as Database_Connection.GlobalTimeout and have every call site read it. I prefer this to a per-class constant because a per-class constant just moves the duplication around. I also prefer it to a shared helper that builds commands. A helper would mean rewriting how each method constructs its adapter or command. These call sites differ: some use a connection string, some use a shared SQLConnection, and some wrap the adapter in using. Swapping only the one assigned value keeps the edit mechanical and low-risk across many files.

Edge cases sit mostly inside GlobalTimeout itself. It should default to 600 so behaviour doesn't change unless someone configures it. It should return an int, because CommandTimeout is an int in seconds. A configured zero means no timeout in ADO.NET, so I need to decide whether to allow it deliberately. A negative value makes the setter throw at runtime, so the property should reject or clamp negatives rather than let every query fail. If the value comes from configuration, a missing or unparseable entry should fall back to the default.

Beyond this file, every other data class needs the same substitution. I should search the whole project for remaining "CommandTimeout = 600" and other numeric CommandTimeout assignments so none are left behind. Where one call is genuinely meant to differ, I'll leave it visibly separate and make sure it isn't an accidental leftover. The fully qualified DalviTra.Database_Connection reference in the control data code works either way, but I'll write it consistently as Database_Connection.

Tests should check that GlobalTimeout defaults to 600 when nothing is configured. They should also check that a configured value is picked up, and that bad or negative input falls back rather than throwing. Most data methods create their commands internally, so asserting per call is awkward. A simpler guard is a check, probably a source scan, that no numeric literal CommandTimeout assignment remains in the data layer. That way a new method can't reintroduce one.